The Android app's splash activity no longer compiles against the current shared libraries. Several namespaces it imports have disappeared or moved. The `NotificationManager` cast is ambiguous. The controller-registration call in `Globals.Init` uses `UIControllerType` values (Root, Modal, Shell) that are no longer defined. The splash screen needs to build again and register the app, startup and shell controllers the same way as before, so the app can launch.

Right now the splash activity imports `folio_android.Common`, `Norralor.Interfaces`, `folio_android.Notifications` and `Norralor.Lib`. Those namespaces probably no longer exist after the library reshuffle, and several other activities are dropping similar stale usings. I'll remove them rather than re-create them. With one of the remaining imports, the bare `NotificationManager` likely resolves ambiguously, so I'll fully qualify the cast as `Android.App.NotificationManager`. That matches how another activity now qualifies `Android.Content.Context` explicitly.

The `UIControllerType` enum apparently names its members after the controllers: `AppController`, `StartupController` and `ShellController`. It no longer uses the role names Root, Modal and Shell. I'll map each registration to its same-named member and keep the controller types unchanged. I could add aliases in the enum instead, but that would touch shared code that other callers rely on. I still need to check that the new members mean the same roles as before, especially that `StartupController` is still shown modally.

A test should confirm that the activity compiles and that launching the app creates the notification channel on supported versions. It should also check that all three controllers register and the shell loads once `Globals.Init` completes.